Tests in this fixture can interfere with each other. Forms left open by an earlier test keep their timers running, and the background automation service can keep going. Both then act against the freshly reset test database. Each test's setup should start from a quiet state, so that results do not depend on test order.

The setup method installs a WindowsFormsSynchronizationContext so async handlers resume on the screen's thread. It then opens a MySqlConnection to Server, probably to rebuild the test database. Nothing tears down what a previous test left behind. Any form still in Application.OpenForms keeps its timers alive, and Classes.Automations.ServiceTriggar may still be running. Those timers and services can then fire against the database this test has just prepared, which gives flaky, order-dependent failures.

I'll dispose every open form before touching the database. I copy OpenForms into a list with Cast and ToList first, because disposing a form removes it from the collection while it is being enumerated. That needs System.Linq. After that I call ServiceTriggar.Stop(). When the service was never started in this run, Stop probably throws NullReferenceException, so I catch only that exception and let anything else surface. Fixing this in the shared setup, rather than in each test's teardown, means a crashed test still cannot leak into the next one. A useful check is a test that leaves a form open and is followed by one that asserts the database is untouched.